The UpdateSecurityUser endpoint ignores the account Id it is sent and changes the caller's own security options, role included. Any signed-in user can do this. Only a security administrator should be able to change security options, and the change should apply to the account named in the request. Resetting another account's password to default needs the same restriction.

Today the UpdateSecurityUser action takes targetUserId from this.User.Identity.GetUserId(). Whatever Id arrives in the model is never used, so an administrator cannot edit another account through this call. Any caller can rewrite their own PasswordNeverExpires setting, roles and other security fields. I will read the target from model.Id instead. Before any database work, for both the MSSQL branch and the other branch, I will check the caller with Utility.VerifyUserRole for SecurityAdmin at Use level. On failure I return an error response whose message comes from GetEnumDescription and the permission level. I put the check after the ModelState validation so malformed requests still get BadRequest.

ResetPasswordDefault acts on model.UserId and gets the same role check. In that method the failure is raised as an exception rather than returned as a response. The tests should show three things. An ordinary user's key gets a non-OK status from UpdateSecurityUser. The admin API key succeeds and the change lands on the named account, which GetUser can confirm. A freshly created non-admin cannot call ResetPasswordDefault.